Two things in the asteroid-field and power-up tests are off. First, the asteroid field keeps one more rock alive than its configured `maxItems`, and the tests currently expect that extra rock. The field should hold exactly `maxItems` asteroids, both at its peak and after refilling when rocks are destroyed. Second, modifier icons in the real game scene have no fade-in or fade-out clips. The "fade in on the ship, then fly to the GUI slot" behaviour is only checked on a hand-built icon inside an unrelated sprite-animator test. Picked-up icons in actual play should show that behaviour, and the pickup test should check it.

The pickup test in `FieldTests` applies a modifier and finds the icon by its "Modifier" tag. It then only checks that the icon reaches the first child of "GUI-Modifiers" within 2 seconds. It never checks that the icon first sits on the player's ship. The asteroid test counts the most asteroids seen over 40 seconds and asserts `field.maxItems + 1`. After two rocks are blown up, it waits for the count to return to `maxItems + 1`. That expectation comes from `AsteroidSpawnerBehavior.SpawnObject`, which returns early only when `itemCounter > maxItems`, so one extra spawn slips through. The fix belongs in the spawner: the guard becomes `>=`. Both asteroid assertions then expect exactly `field.maxItems`, rather than the test keeping the off-by-one.

For the icons, the scene builder adds a bare `Animator` to each "X Modifier" object. So the fade-in that `ModifierApplier` relies on exists only where a test wires it up by hand. The sprite-animator test does exactly that: it builds an `Animator`, a `ModifierApplier`, and a "Fade In" clip, then calls `EndAnimation()` itself. That proves the applier works when driven manually, but says nothing about the shipped scene.

I will give the scene's modifier objects a 0.5-second "Fade In" clip and a "Fade Out" clip, and wire both into the `Animator` and into the applier's `fadeInAnimation` and `fadeOutAnimation`. The fade-in clip gets an `AnimationEvent` at its end that calls `EndAnimation`, so the animation itself starts the flight to the slot. Putting the event on the clip, rather than timing it in the applier, keeps the real game and the test on the same path.

With that in place, the hand-built half of the sprite-animator test is redundant. I will strip it back to the sprite-state checks and rename it to match. The pickup test then gains the real check. After about 0.3 seconds, which is still inside the 0.5-second fade, the icon should be at `p1`'s position. Within 2 seconds it should reach the slot. That pins both ends of the behaviour on the real prefab. For asteroids, the test should pin the peak count to `maxItems` and the refill after destruction to `maxItems`. The refill check confirms the counter is decremented correctly when rocks are lost.